The purchase order, estimate and purchase transaction classes declare their QuickBooks fields using type names that say nothing about what they hold. Ids, memos, transaction numbers, dates, amounts and flags all look alike in the declarations. It is hard to read these classes, to review changes to them, or to tell whether a field has the right kind without opening the type itself. The field kinds should have names that describe the data they carry: text, integer, date, money, boolean or float. The protocol base should be named in the same way. What gets sent to and read from QuickBooks must stay exactly as it is.

Today `PurchaseorderCore` declares its members with types such as `ibq41a8`, `ibq41bp`, `ibq41b7`, `ibq41cr` and `ibq41dx`. In `c6` it also treats itself as an `ibq41a2` when it sets up the element table. From how they are used, I can work out what each one is. `ibq41a8` carries Id, RefNumber, Memo, VendorMsg, FOB, EditSequence and the time stamps, so it is plain text. `ibq41bp` carries TxnNumber, so it is an integer. `ibq41b7` carries TxnDate, ExpectedDate and DueDate, so it is a date. `ibq41cr` carries TotalAmount, Tax1Total and Tax2Total, so it is money. `ibq41dx` carries IsToBePrinted, so it is a boolean. In the estimate class, `ibq41a1` carries SalesTaxPercentage, so it is a float. `ibq41a2` is the base that owns `k` and `l`, the QBElement array and its count. None of this can be seen from the names, and that is the problem.

I want to rename the types themselves to `TextField`, `IntField`, `DateField`, `MoneyField`, `BoolField`, `FloatField` and `QBProtocol`. I considered adding comments on each field. The estimate class already has `//!descr:` lines, and they still leave the type opaque wherever it is used. A per-file `using` alias would help only the file that declares it, and it would leave two names for one type. `ListReferenceField`, `QBElement`, `LinkedTransactionList` and `PurchaseOrderLineItems` already have readable names in this same code. Renaming the others to match that pattern is the consistent choice.

This has to be a pure rename. Every constructor call keeps its arguments exactly as they are:
- the display names and XML tags, such as "TransactionNumber"/"TxnNumber" and "VendorMessage"/"VendorMsg"
- the three numeric mode arguments
- the max lengths: 20 for RefNumber, 4095 for Memo, 99 for VendorMsg, 13 for FOB and 16 for EditSequence
- the defaults: `true` for IsToBePrinted here and `false` in the sales-side class, and `0` for the money and integer fields

The calls after construction also stay: `no.p("3.0")` and `totals.b.p("CA2.0")`. ExchangeRate on `totals.d` keeps its current text type. Reclassifying it would change behaviour, and that does not belong in a rename. I am also leaving `ibq41ar` (the address type), `ibq41e5`, `ibq41ex` and `ibq41n` alone for now. Their roles are less clear-cut, and renaming too much at once makes review harder.

These types are used well beyond this file, and the rename only compiles if every reference changes together. That includes:
- the estimate class and its fields `tk` through `x`
- the sales transaction class that builds `pb`, `ph`, `pj`, `pm` and `pp`
- the abstract `PurchaseTransaction` with `idField`, `amountField` and the rest

The type declarations themselves also have to be renamed, along with any other transaction classes that declare these kinds. I still need to search the whole project for remaining uses of the old names. That includes casts and `is` checks, which would fail the build if missed.

A few spots need care. `ibq41a2` is used as a local variable type (`table`) so that `k` and `l` can be reached through the base. Renaming it to `QBProtocol` must not clash with any existing type or member of that name in the namespace, so I will check that first. Any reflection or string-based lookup of type names would break without a compile error. I do not expect any, but it is worth grepping for.

For verification, a clean build is the main gate. Beyond that, a test should pin down that a purchase order still serializes to the same request. It should check the same element tags in the same order, the same truncation at the stated max lengths, IsToBePrinted defaulting to true, and Tax1Total still being gated to version "CA2.0". A round-trip parse of a sample response should fill TotalAmount, TxnNumber and the dates exactly as before.